The publish add-in has inconsistent or misspelled identifiers: a loop variable cased as `moduletreeNode`, parameters spelled `depolyDirs` and `metadaObjects`, a handler called `clbBizComp_ItemCheck` for the `clbObject` list, and a region labelled `InnerExcute`. The names should be spelled correctly and match what they refer to, so the code is easier to read and search, with behaviour left exactly as it is.

In the module tree publish step, the code builds a GSQL script, runs it, then loops over `moduleTreeNodes` and writes a "发布模块树成功" line for each node's `FullName`. The loop variable is spelled `moduletreeNode`, which breaks the camel casing that the collection and `ModuleTreeFacade` use. I rename it to `moduleTreeNode` in the loop header and at its one use in the format call. It is local, so nothing outside the loop is affected and the output text stays the same.

While doing this I also fix the related slips elsewhere. `depolyDirs` becomes `deployDirs` in both `DeployFileToApp` and `DeployFiles`. `metadaObjects` becomes `metadataObjects`. The stale `InnerExcute` region label is corrected. The checked-list handler is renamed to `clbObject_ItemCheck`, and the designer wiring has to be updated with it or the form won't compile. C# callers can pass named arguments, so I should search the solution for any `depolyDirs:` or `metadaObjects:` usages. No test can observe these renames beyond the project still building and the publish output staying unchanged.